In the method that fills an e-Einspruch order, the kanzlei parameter is named `xKanzlei`. That prefix breaks the plain naming used by the other parameters and makes the code harder to read. The name should match its siblings. Behaviour must not change.

`FillAuftrag` takes `esp`, `auftrag`, `library`, `xKanzlei` and `auftragContainer`. Only the kanzlei parameter has a prefix, and it is unclear what the "x" is meant to say. Inside the method the parameter is used once, where it is passed through to `CreateEinspruchXmlData` together with `esp`, `library` and `auftragContainer`. The method is private, so renaming the parameter to `kanzlei` cannot affect callers outside this class. Callers inside the class pass arguments by position unless someone used a named argument, and I still need to search the file for any `xKanzlei:` usage.

I rename only the parameter and its single use. I do not touch the types, the order of the arguments, or the encoding logic that follows. There is no behaviour to test. A successful build, plus the existing tests that produce the Einspruch XML still passing, is enough to confirm nothing shifted.